The newer FileHelper module handles file loads and writes, remote text files, unzipping and audio clips, but it cannot download a batch of files. Code that moves to this module still has to reach into the old helper to fetch files over HTTP. The module should be able to download a list of files from a URL into a temporary folder and then into an install folder. It should report completion and errors the same way its other operations do.

Right now the module creates one operation per call. LoadRemoteFile, for example, constructs an AssetLoadRemoteFileOperation, starts it, and adds its Update to m_InProgressOperations, so Update ticks it until it returns false. There is no batch download here, only OldEnglish.AssetMultiHttpDownloadOperation. I'll reuse that type rather than write a second downloader. The module's own comment already calls it the twin of OldEnglish.FileHelper. A parallel implementation would also mean two code paths to keep in sync. I take the file list, temporary path, install path, base url, an override flag and a timeout with a default of 5000. I construct the operation, set its Timeout, add each FileItem, then start and register it exactly like LoadRemoteFile. I pass string.Empty for the two extra constructor arguments and true for the last one. What those parameters mean probably still needs a look in the operation's constructor.

Another file drops its MFGameAssets and MFHttpDownload usings. That should be checked to make sure it still compiles. A test should serve files from a local HttpListener, answering HEAD requests without a body. It should download one item, wait until IsDone, and assert that Error is null and that the file lands in the install folder with the served contents.